The sprite-building code in ListNodeInfo gives its local SpriteRenderer variables numbered names: sr2, sr3, sr4, sr5, sr6, sr14, sr17. A temporary TextMesh is called tmTemp. These names say nothing about which sprite each renderer belongs to. That makes the long setup routines hard to read and easy to get wrong, for example when adjusting sorting orders or layers. Each local should be named after what it renders. This is part of a wider cleanup of unclear local names across the project. Behaviour and rendering must stay exactly the same.

ListNodeInfo builds each list tile out of many child GameObjects. Each one gets a SpriteRenderer configured with a sprite from Resources, a sorting layer and a sorting order. Every renderer is held in a short-lived local named by number: sr2 for the shadow, sr6 for the counter background, sr17 for the "New" mark, sr14 for the disable mask, sr3 and sr4 for the clear glow pieces inside the loop, and sr5 for the clear mask. The numbering has no meaning I can see. To work out which renderer a line touches, I have to scan back to the AddComponent call. In a dense block of near-identical lines that is where a wrong sortingOrder or sortingLayerName slips in.

The fix is to rename each local after the object it renders. I'll use srShadow, srCounterBG, srNewMark, srDisableMask, srClearFix and srClearRot, matching the objClearFix and objClearRot arrays they fill, and srMask for the ClearMask. The TextMesh pulled off the CountFont prefab becomes tmPrefab. That name makes clear that setting fontSize to 0 changes the loaded prefab asset before Instantiate, not the spawned "Counter" instance. In the language-switch code, the renderer fetched from objPanelSprite becomes srPanel, since that is the panel's back sprite being swapped to "Images/pl_back" + idx.

I considered deeper restructuring, such as a helper that creates a child with a configured SpriteRenderer, since the same four-line pattern repeats many times. But that changes the code's shape, and the goal here is readability with zero behaviour risk. Companion renames in other classes follow the same rule of renames only. Examples are srMain becoming objMain in Complete, and compil becoming layout in ModeSelect and StartMenu. So I'll keep this pure renaming.

Some cases need care. The shadow setup appears twice, around line 121 and again around 318, so both copies should get srShadow to stay consistent. The name srMask must not collide with the existing field srClearMask. The assignment becomes srClearMask = srMask, which is fine because they are distinct identifiers. In the clear-rot loop body, the sortingOrder of 23 is set after rg.SetActive(false). I'll leave that ordering as it is and only rename. srClearFix and srClearRot are declared inside the loop, so their scope stays per iteration. The srPanel local sits inside the backButton branch and only shadows nothing there. I still need to check that none of the new names clash with fields elsewhere in ListNodeInfo, for instance a field already called srShadow or srPanel. A clash would not break the build, but it would silently shadow the field.

Nothing outside these methods refers to the locals, so no callers have to change. The fields they feed keep their names: objShadow, objCounterBG, objNewMark, objDisableMask, objClearFix, objClearRot, objClearMask, srClearMask and langIndex. The sprite paths, layer names ("ListPiece", "MainPiece") and sorting orders (0, 20, 21, 10, 22, 23, 31) stay exactly as they are.

A test should check that nothing observable moves. After building a node, each child should still have the same sprite, sorting layer and sorting order: Shadow, counterbg, New, DisableMask, the clear fix and rot pieces, and ClearMask. DisableMask, the clear pieces and ClearMask should still start inactive. srClearMask should still reference ClearMask's renderer. Switching language with backButton set should still load the pl_back sprite for that index. A clean compile plus a visual check of the list should be enough to confirm it.